A purchase order that has been saved and taken through to posted status drops out of the purchasing workflow. It is missing from the open orders list, a purchase invoice cannot be raised against it, and invoices that reference it are not counted, so the quantity still to be received is wrong. A posted order or invoice should count the same as an approved one. The whole path should work from start to finish: order, partial bill, stock and supplier balance updates, a partial return, and both documents listed in the purchases register.

In PurchaseOrderOperations, three places decide which documents count. InvoicesOf finds the invoices billed against an order: documents of type "PURI" that reference the order id and whose status equals DocumentStatus.Approved. The single-order lookup throws a DomainException saying the document is not an approved purchase order unless the type is OrderType and the status is exactly Approved. Orders() lists orders of OrderType with status Approved, newest number first. All three compare against Approved only.

That is too strict once a document goes past approval. A posted document has gone further through its lifecycle than an approved one, yet these checks treat it as neither. A posted order disappears from Orders(), so the invoice screen cannot offer it. Picking it by id fails with the "not an approved purchase order" error. A posted invoice against the order is left out of InvoicesOf, so the remaining quantity would probably never go down. I'm inferring that the save path on these screens ends at Posted for some documents. The exact status each view model leaves behind still needs a look, but accepting both statuses is correct in either case.

The fix is to widen each check to Approved or Posted, in the InvoicesOf filter, the lookup guard, and the Orders() filter. A simpler "anything except draft" test is tempting, but it would also let in cancelled or reversed documents if such statuses exist, and they must not count toward billing or appear as open orders. Naming the two statuses keeps the meaning clear. I'll keep the existing error text; it still says "approved", which is close enough for users. Other callers of these three checks may rely on the strict Approved behaviour, so they need checking too. The same Approved-only pattern may also exist in similar code for sales orders or the purchase register, and that needs a look as well.

The test needs to cover the whole path through the view models, not just the operations class. It opens PurchaseOrderViewModel and adds a Book line (200 at 80) and a second item (cost 12) with no quantity. Saving must fail with "السطر 2: الكمية موجبة.". Once the second line has 50, ExpectedTotal must read 16,600.00, and the save must leave one row in the open state. On PurchaseInvoiceViewModel, choosing the order must load both lines in order. Billing 150 books with reference INV-7781 must give a net of 12,600 and raise stock by 150 and 50. The supplier closing balance for SUP-PRESS must change by minus the invoice total, and the reopened order must show a remaining quantity of 50.

For the return, a quantity of 60 on the second item has to fail, because only 50 were billed. Returning 20 of that item and 10 books, with a reason, must give a net of 1,040, bring the item's stock to its starting level plus 30, and move the supplier balance back by the return total. Last, PurchaseRegisterViewModel must show the invoice as an invoice and the return as a return. That shows both documents appear in the register whatever status they end up in.